The CameraController class carries leftovers that nothing uses any more. These are a `DORMETIX.Libraries` import, a `RaycastOptions` flags enum and a `StandingAtCallback` delegate. They clutter an already large partial class and suggest behaviour that no longer exists. They should go, and the project should still compile and behave the same.

CameraController imports `DORMETIX.Libraries`. It also declares a nested `RaycastOptions` enum with bit flags for ignoring widgets, ignoring the selected object, hitting the floor plane and snapping to wall ends, plus a `StandingAtCallback` delegate next to `TapImageFunc` and `ActOnFileFunc`. I believe these three are dead. Keeping them misleads readers into thinking raycasts still take option flags or that a standing-at callback exists. I am deleting them outright rather than marking them obsolete, because I have the whole project and can search every partial file of the class and every caller.

Before deleting, I need to grep for `CameraController.RaycastOptions`, for bare `RaycastOptions` inside the other partial files, for `StandingAtCallback`, and for any type that only `DORMETIX.Libraries` supplies to this file. Any remaining uses have to be dealt with at the same time. `TapImageFunc` and `ActOnFileFunc` stay as they are. The check is simple: the project builds cleanly, and camera tap and file handling behave as before.